The public IP lookup in the common API service no longer fits the reorganized API client. It still imports the old configurations namespace and passes the ipify address under an outdated parameter name. Callers also get back an unnamed tuple. It should compile against the reshaped base service and return a status code and response that callers can name.

GetCurrentPublicIpAddressAsync calls RequestAsync with an empty path, Method.Get, a "format=json" query parameter, and ApiDefaults.IpifyApiUrl passed as `url:`. It also imports DalvoZo.Core.ApiClient.Configurations. The API client is being restructured around it. ApiDefaults now probably lives directly under DalvoZo.Core.ApiClient, since other services re-alias it there. The base service's override parameter is probably now `customBaseUrl`, and the old named argument would no longer bind. The fix is to drop the stale using, rename the argument, and leave the query and error handling alone. I still need to check that ApiDefaults resolves from this namespace.

While I'm in this method, I'll name the tuple elements `code` and `response`, matching the sibling common and country services. The tuple is still positionally compatible, so existing Item1/Item2 users keep working. The interface declaration probably needs the same names, and I should check that. A test should confirm the request goes to the ipify base URL with format=json and that the Ip field deserializes.